On the Bowtie evaluation screen, the "Responsável" picker stays empty. The page already calls a method to load users, but that method does nothing, so an action plan saved for a non-conforming item never has anyone assigned to answer for it. The picker should list the users who can be responsible for an action, fetched from the Bowtie tasks backend and shown by their description. The chosen user should then reach the server with the evaluation. The end-to-end test should cover this path.

Today `GetUsuarios` on the evaluation page is an empty async method, so `PKResponsavel` has no `ItemsSource` and nobody can be picked. On the data side, `BowtieService` only builds URLs from `BowtieTarefasGetURL` for task lookups, so there is no call that returns candidate responsibles. I am adding a static `GetUsuarios` to the service that does a GET on that base URL plus "/Responsaveis" into a `List<Usuario>`, using the same `TokenBowtie()` and `ServicoHttp.Get` pattern as the other calls. Reusing the task base URL keeps me from adding a new config entry. The page runs the call on `Task.Run` so the UI thread doesn't block on `ServicoHttp.Get`. It then binds `Descricao` as the display text and assigns the list. Failures go to a `DisplayAlert` in the style of the page's other errors.

The picker is probably a custom control that opens a `ComboListPage` with a "ListaItens" list rather than the native picker. How the save path puts the selected user's `Oid` into the payload's `responsavel` field still needs a look, and it may need changing elsewhere.

In the job test, the load is asynchronous. So before tapping I wait until `PKResponsavel`'s `ItemsSource` has a count above zero. Then I tap, wait for `ComboListPage`, and tap the row whose `Nome` is "Bruno Lima", finding its index from the list's items rather than hardcoding a position. After returning to `BowtieAvaliacaoPage`, I read the selected `Usuario`'s `Oid` as a string. I extend the existing tuple assertion so the server-side `salvo.responsavel` must match it along with conformidade, plan, tratamento and justification. This pins the whole round trip: the load, the selection through the list page, and persistence. The test needs `using` lines for `CalleRo.Domain` and `CalleRo.PCL.Controls`.